The session key "SelectedCategory" is typed as a bare string literal in two places: where the category list stores the chosen category and where TemplateSkillViewModel reads it back. A typo in either place would quietly break skill listing. Both sides should share a single definition of the key.

Right now the category view model calls Session.Add("SelectedCategory", category) before ShowViewModel<TemplateSkillViewModel>(). TemplateSkillViewModel.Init then calls Session.Get<ReportCategoryDto>("SelectedCategory") and reads Category.Skills straight away. The two string literals have to match exactly, and nothing checks that. If one is mistyped, Get probably returns null, and Init fails on Category.Skills far away from the real cause. The doc comments on both sides also name the literal.

I'll have both sides refer to one shared SelectedCategoryKey. Defining it somewhere both view models can see, probably BaseViewModel, means the compiler enforces the match. That is better than keeping two literals with a warning comment. The stored value stays the same, so the runtime behaviour is unchanged, and the doc comments should name the key rather than the string. Any other Session users of this literal still need a look. A test should select a category and check that Init exposes that category's Skills.